When a ToggleController's Toggles array has not been filled in by its template, the tab switcher does nothing: its child tab buttons never switch the active tab, and no tab starts out selected. It should find its own numbered child tab buttons, wire them up, and select the initial tab.

Today ToggleController assumes Toggles was set up beforehand, probably by the template or prefab. SetActiveToggle(index) records activeToggleIndex and works off that array. When the controller comes from a panel built without that binding, Toggles is empty. Then clicking a tab does nothing, and no tab is ever marked active. In Start I handle only the case where Toggles.Length is 0, so a controller that already has its bindings stays untouched. In that case I look up children named Tab1Button, Tab2Button and so on, counting up from 1. I stop at the first name that is missing or has no UIButton.

I prefer fixed names to a scan with GetComponentsInChildren. The names keep the order stable and skip unrelated buttons. Each onClick gets its own copy of the index, taken before the Add, so each closure calls SetActiveToggle with its own tab number. Afterwards I apply activeToggleIndex so the first state shows. A test should build a panel whose tabs are not bound, tap Tab2Button, and check that ActiveToggleIndex is 1.